Listing the running processes breaks off if one process exits or cannot be read during the scan. The partial text is returned and not cached, so the query runs again on the next call. A process that disappears should be skipped, and the rest of the list should still be gathered.

Right now the loop goes over the management objects paired with their processes. For each one it appends the process name, the main window title, and an MD5 of the file at Path to runningProcesses. Reading ProcessName or MainWindowTitle on a process that has already exited throws InvalidOperationException. That exception ends the whole loop, so every process after it is missing from the result. Because the result is then not cached, the next call repeats the full query.

I want to wrap only the append in a try that catches InvalidOperationException, so the failing entry is dropped and the loop keeps going. I'm keeping the catch narrow rather than catching everything, so other failures keep their current behaviour. Failures from hashing the file may raise other exception types. Those still end the loop, and probably deserve a separate look. A test should simulate a process exiting mid-enumeration and check that later processes still appear in the list.